The device manager tool cannot install network components, such as protocols, services or filters, from a driver's INF. It should copy the INF into the system and install every component that the INF lists through the network configuration server, and it should report when a reboot is needed to finish.

The current SetupCopyOEMInf declaration takes DestinationInfFileName as an out string and DestinationInfFileNameComponent as an out string. That does not match how the API works. The caller supplies a buffer and its size, and setupapi writes the destination path into that buffer. The component argument is a pointer into that same buffer, which the marshaller cannot turn into a separate managed string. Under this declaration the copied INF's name cannot be read back. Any attempt to free the component pointer as a separate string is probably wrong as well.

I'll declare the destination as a StringBuilder, so the caller allocates it and passes its Capacity as the size. The component becomes an IntPtr, so callers that don't need it pass IntPtr.Zero. The new network install path calls it this way with a 260-character buffer and logs the resulting destination. On failure it turns the last Win32 error into an HRESULT. Other callers of this declaration still need a look, because an existing out-string call will no longer compile. A test should check that copying a valid INF returns true and fills in a non-empty destination path.